Under Mono, if a user cancels the first-time setup, the login dialog that follows closes by itself, and the program keeps running with no window open. It has to be killed by hand. Once the main form is gone, the application should exit cleanly.

Right now MyApplication_Startup only calls SetConnectionStatus with the network availability. Nothing watches for the main form going away. Under Mono, Application.Exit posts a quit message. A dialog opened after that, here the login shown once a first setup is cancelled, consumes that quit and ends. Any quit posted later is sent to the main form's window, which is already closed, so the message loop keeps running with nothing on screen.

I'd rather not chase each dialog path or add more Exit calls. Instead I'll hook Application.Idle at startup and check there. When MainForm exists and IsDisposed is true, I unhook the handler, clear ApplicationContext.MainForm and call ExitThread, which ends the loop directly. A null MainForm or one still alive is left alone, so normal runs behave the same. Removing the handler first keeps the exit from repeating. A test should cover cancelling the setup and then confirming the process ends, and also confirm that closing the login in the normal way still exits.